Callers of the CRM data service client can read data only through a source's query. They cannot fetch records from an arbitrary uri, such as a link a record points to or a sub-path under a source, with query options and parameters. Plain source reads also force callers to pass a query even when they want everything.

Today the client interface offers two overloads of GetData. Both take an auth database, the database guids, a source name and a query string. Beside them are ExecuteActionForSource and the action calls, which take an optional parameters dictionary. There is no way to read records from a uri. New sync code probably needs to follow record links and read the entities behind them. So I add GetEntities<T>, which takes the same auth and database arguments, a source name, a uri, a query and parameters, and returns an IList<T>. Its documentation says a relative uri is resolved under the source. An absolute one is probably used as given, and DataServiceClient has to implement exactly that rule.

I also make the query on the generic GetData<T> optional, defaulting to null, so plain source reads need no empty string. I leave the string-returning GetData unchanged. Any other implementations or test fakes of the interface must gain the new member. Tests should check that a relative uri is resolved under the source and an absolute one is not. They should also check that a null query yields a request without stray query text.